Our container controls bind and unbind their child editors, but an editor that itself has child controls (such as a radio list) is treated as a container. Its children get searched instead of the editor being bound, so its value is lost. Also, a value that is unedited but reads back as another type (a NumericBoxDev reading 250m for a row's 250) marks the container Changed. Binding should work for such editors, and only real edits should flag Changed.

Today DataBindingPerControl and DataUnBindingPerControl recurse into any control whose HasChildren is true, before ever checking whether it is an IDevControl. An editor like a radio list, which hosts its own child buttons, is therefore walked into and never bound itself. I want to stop recursion at anything that implements Rallelix.Framework.Library.IDevControl, so the editor is handled as a leaf while plain containers are still searched. The same guard belongs in every container's bind and unbind walkers, not only this one.

The dirty check compares the row value with EditValue using object.Equals, which fails across types: an int cell and a decimal editor value differ even when both are 250. I'll keep the Equals test and mark Changed only when the Convert.ToString texts also differ. That is looser than a typed comparison but works for any column type. Tests should bind a numeric box and a radio list inside each container kind, then unbind without edits and assert that the state stays unchanged.